The game still promotes another title through a hardcoded store link, and its user-facing text names its own board "Coin Dozer". Both should go: drop the cross-promotion, call the first board "Main", and word Horse Frenzy's lock message around "the main puzzle".

The screens tests include a case that calls AdSystem.open_external_application_link with InternalAdType.PrizeClaw. It asserts that the session output gains an "open url:" line pointing at that game's store page. The check pins down the cross-promotion I am removing, so it cannot stay. I could rewrite it to assert that no url opens. That would still tie the test to the PrizeClaw enum value, and the ad code may lose that value, so I am deleting the test outright. Whether the AdSystem side still references PrizeClaw needs a separate look.

In the scene setup, the main board's display name changes from "Coin Dozer" to "Main". The second board's m_is_locked_main_text becomes "Fill the main puzzle or pay dozer dollars to unlock it." The internal id "CoinDozer" and the CoinDozer save key stay as they are, so existing saves are unaffected. Any test that matches the old label or the old lock text needs checking too, because it would probably fail after the rename.